In the hint popup's show animation, the tween that raises the hint is stored in a local called `me`. The name says nothing about what the tween does, which makes the start/complete callbacks and the sequence wiring harder to follow. Give it a descriptive name, with no change in behaviour.

The show routine sets `Root.localScale`, starts a relative scale tween, and then creates a relative `DOLocalMoveY` tween over `Distance` and `Time`. That move tween is stored in `me`. A sequence prepends `_waitTime` as an interval and appends the move. The move's OnStart turns `_objActive` on and starts the `_group` fade. Its OnComplete hides Root's children and goes on to the destroy callback. The move tween is the centre of all of this, yet `me` reads like a self-reference. Renaming it to `rise` matches the existing comment, which already calls it "the rise".

This is only a local rename. Every use sits inside this method: the OnStart hook, the Append into `seq`, and the OnComplete hook. Nothing outside it can depend on the name. The ordering of the tweens, the durations and the callback bodies stay exactly as they are. There is no new behaviour to test. It is enough that the method compiles and the hint still rises, fades and cleans up as before.